When one activity slot has no active event, the chapter list stops filling, and every row after that slot keeps stale data or stays hidden. Rows hidden earlier never come back when an event is active again. Shrinking the list to zero rows also leaves the cached row array pointing at a hidden template. The list should show every active event in order, skip only the empty slots, and stay correct when its size changes.

In the fill loop, when `_kind` is `E_EventKind.Activity` and `_activity.ID` is 0, the row is deactivated and the coroutine exits with `yield break`. Every later row is then left unfilled. Nothing ever reactivates a row, so one that was hidden on an earlier refresh stays hidden. I'll hide the row and `continue` instead, and set every row I fill active before calling `Button_Chapter.SetChapter`. That covers both cases. In the resize routine, surplus rows are destroyed unless `ChapterObjs.Length` is 1. So when the list shrinks from several rows to zero, all of them are destroyed and no template is left to clone from. Keying on `i > 0` always keeps the first child, hidden, and destroys the rest.

The array is then re-read from `ChapterGrid.GetChildList()`. With `_count` at 0 it would still hold the hidden template, and the fill loop would treat that as a live row. So when `_count` is 0 I'll set `ChapterObjs` to an empty array. The child itself probably still sits in the grid for later growth. Whether the grow path clones from that child and not from the array still needs a check. Tests should cover three cases: a middle slot with ID 0 and later slots still filled, a hidden row coming back once its event returns, and shrinking to zero then growing again.